The test login that this test helper starts has no time zone conversion. Code paths that save dates through the login need one, so tests that exercise imports or saves with dates cannot run. The helper should give the login a converter that has no conversion configured, so dates are saved unchanged.

The helper builds a portal, turns off interactivity and extracts each part's assembly through the non-public ExtractFile method. Then it defines the business solution and the licence message. The login's m_TimezoneConversion field is never set. Any code that converts dates while saving probably finds nothing there and fails. This probably matters for the calendar import test, which now writes an appointment through the importer and then reads back what the import saved.

I will create a real TimeZoneConverter, call its non-public Initialize with the portal through reflection, and set it with LoggedInPortal.SetField. This matches how the helper already reaches into internals. A fake converter would risk drifting from the real behaviour. With no zones configured, a start like midnight should stay midnight. A test should check that saved date parameters keep their exact values. The fake command recorder already prints date parameters, so this check does not depend on printing binary parameters as base64 instead of skipping them.